In the defender's AnglesRight routine, the ball-relative direction vectors and their dot product carry opaque names: dir1, dir2 and dot1. A float called dir also sits nearby. Anyone tuning the angle-keeping behaviour has to trace each assignment to learn which vector points from the ball to the keeper and which points to the defender. I want these names to say what they measure, so the strafe decision reads directly against the existing comments. Behaviour must stay exactly the same.

AnglesRight builds two vectors from the ball: one to the goalkeeper, dir1, and one to the defender's character controller, dir2. It normalizes both and compares two cosines. One is dotPost, the post direction against dir2. The other is dot1, dir1 against dir2. Their difference goes into fAngleDiff, which is checked against skills.AngleAccuracy. The sign test dotPost < dot1 then picks the strafe direction. The comment already describes these as ball-to-post, ball-to-keeper and ball-to-defender, but the identifiers don't match that language. A separate float named dir also lives in the same scope, which makes dir1 and dir2 easy to confuse with it.

I'll rename dir1 to ballToKeeper, dir2 to ballToDefender and dot1 to dotKeeper. Those names match the comment's wording and sit next to dotPost in the same pattern. I'm leaving dir and post alone. The debounce logic around post is documented separately, and renaming it would widen the change for no gain. Nothing else changes: the arithmetic, normalization order, comparison direction and threshold all stay identical.

Every use of the old names within the method has to move together: the normalizations, both dot products, the fAngleDiff subtraction and the strafe branch condition. These are locals, so nothing outside the method should reference them, though a quick search is still worth doing. No test should need updating. If any exists, it should confirm that strafe choices for given ball, keeper and defender positions are unchanged.